The add-ins list's options column creates each row's button command through the `ad` qualifier instead of through the `AddIns` namespace where `OptionsCommand` is expected to be found. The reference should resolve to that type so the add-in options buttons build and work.

In Module1 the code builds a GridViewColumn whose cell template is a button. It binds Visibility and CommandParameter, sets Padding, and sets CommandProperty to a new OptionsCommand built from parent and addins_info. That type is reached through the `ad` prefix. It is unclear what `ad` refers to. If it is not a valid alias or namespace in this file, the reference fails to resolve and the code does not compile. The intended type is probably AddIns.OptionsCommand.

The fix is to qualify the type as AddIns.OptionsCommand and keep the constructor arguments, parent and addins_info, as they are. I still need to confirm that AddIns.OptionsCommand exists and takes those two arguments, and I should look for any other uses of `ad.` in the file. A test should check that the options button in each add-in row carries an OptionsCommand and that running it with the bound parameter opens that add-in's options.